In RotateUI's snapping code, the local variable `snapAngleAdd` has a misleading name. It holds the nearest multiple of `snapAngle` that the rotation springs toward, not an amount to add. The name should say what the value is, so the spring logic reads correctly when someone maintains it.

In the snapping branch, the code rounds `directionAngle / snapAngle` to the nearest integer and multiplies back by `snapAngle`. That gives the closest snap target, 45 when `directionAngle` is 50 with a `snapAngle` of 45, as the comment above it says. The result is then used as a target: velocity drops by `(directionAngle - target) * snapDampening`. The current name `snapAngleAdd` suggests an increment added to the angle, which contradicts both the comment and the subtraction that follows. I'm renaming it to `nearestSnapAngle`, which matches the comment's wording of "nearest multiple of snapAngle".

This is a pure rename of a local variable inside one block. The arithmetic stays the same, including how `Mathf.Round` breaks ties at halfway points, so the behaviour doesn't change. The variable is local, so nothing else in the file or project needs updating. No new test is needed; existing snapping behaviour should stay identical.